Monsters sometimes choose a skill that is still on cooldown or out of range, simply because it was launched longest ago. Monster skill selection should only consider skills that are actually usable right now (or the default skill), so monsters stop attempting unavailable skills.

In the monster branch of the selection loop, the cooldown-and-range check (or the `defaultSkillId` match) only decides whether a skill goes into `m_tmp_cdskills`. The brace closes right after that, so the launch-time comparison against `skillTimeDic` runs for every skill. Any skill with an older launch time can become `selSkillId`, whatever its cooldown or range. I move that closing brace so the launch-time comparison only runs inside the eligibility check. Filtering the candidates afterwards would need a second pass, so this is simpler. I'm also not adding a separate filter on `m_tmp_cdskills`, because it appears to be only a temporary buffer.

I also clear `m_tmp_cdskills` before the loop. As far as this method shows, nothing resets it, so it probably grows with entries from earlier calls. The non-monster branch is left as is. One edge case: if no skill qualifies, `selSkillId` keeps its initial value, which I still need to check. A test should pin down that a monster with one off-cooldown default skill and one older-launched skill on cooldown picks the default skill. It should also check that repeated calls don't grow the list.